The fields in the Finder class are named `z` and `disposableZ`, which say nothing about what they hold. Anyone reading `start()` has to trace the constructor to find out. They should have descriptive names so the class reads clearly. Behaviour must not change.

In Finder, the constructor builds the stream of file batches into `z`. It zips a timer with `paths.Buffer(100)` so that each batch of up to 100 FileInfo entries arrives one tick apart, then observes on the UI context. `start()` subscribes once, calling AddFileDatas and swallowing errors, and stores the handle in `disposableZ`. The null check is what keeps repeated calls from subscribing twice. The names are the only problem, so I'm renaming `z` to `batches` and `disposableZ` to `subscription`. Both match what the surrounding comments already describe.

Both fields are private by default, so only code inside this class can use them. I'll update every use in the file, which probably includes a stop or dispose method below `start()`, and check that it nulls `subscription` the same way it did before. Nothing outside the class should need touching. The build compiling cleanly is the main check, but a test that calling `start()` twice still produces a single subscription would confirm the rename didn't alter the guard.